BossUnit's animation calls (appear, idle, warning, danger, dead, and the synced play) pass the loop count and reload flag to the sprite controller's PlayEffect by parameter name. Those names are tied to how PlayEffect currently declares its parameters, so reworking the sprite controller breaks the boss code. The boss calls should keep working regardless of what those parameters are named, and every boss animation must still play with the same loop and reload settings as now.

Right now each PlayAnim_* method, plus the sync path in the method that sets up SetSyncPlayer, calls bossMapObj.spriteController.PlayEffect with the start and end labels followed by loopCount: and isReload: as named arguments. Appear, dead and sync use a loop count of 1. Idle, warning and danger use 0, which probably means loop forever. All of them pass false for reload. Named arguments bind to the declared parameter names, so any rename of those parameters in the sprite controller probably stops this file from compiling. The sprite controller is probably being touched alongside this, so I want BossUnit to rely only on parameter position. I'm choosing positional arguments over updating to new names because that removes the coupling altogether.

The risk with positional arguments is getting the order wrong. I still need to confirm that PlayEffect's third parameter is the loop count and its fourth is the reload flag. Since one is an int and the other a bool, swapping them should fail to compile rather than misbehave silently. That only holds if no overload takes those types in another order, which also needs checking. Every other caller of PlayEffect that uses these names will need the same treatment. A test should pin down that each boss phase still plays once or loops exactly as before, with reload off.